The shared scroll panel field on ActivitySubWindow is named `xd`. The name says nothing about what it holds, so every activity window that binds it is harder to read. The field should have a descriptive name that is used the same way in all subclasses. Behaviour must not change.

ActivitySubWindow exposes a public UIPanel named `xd`, with only a short comment saying it is the page's scroll panel. Each subclass looks up its reward or rank scroll panel with GetChildControl and assigns it to `xd`, then adds it to subUIPanels. Some also pass it to rankRewardView.Init or use its gameObject as an effect anchor, as ActivitySearch does. In ActivityLimitTuan, `xd` holds "Container_Gift/UISv_RewardOther/Panel" and is added to subUIPanels next to giftPackagePanel. I am renaming the base field to `scrollPanel`, which lets me drop the comment that only existed to explain `xd`. A local alias or a property would leave two names for the same thing, so I prefer a plain rename.

Because the field is public, every reference has to change together, or the build breaks. That covers ActivityLimitTuan, VipGift, LimitGift, Tower, TD, TeamArena, Search and ExchangeGift, plus the comments in ActivitySearch that mention `xd`. I also need to check whether any serialized prefab data or reflection refers to the field by name. ActivitySearch adds the panel to subUIPanels twice; I keep that as it is. No new test is needed: a successful compile, and the windows still opening with the same panels, is enough.